The level-2 futures form tags itself with the generic K-chart form type, so anything keyed on form type (saving and restoring layouts, finding open windows, linking) confuses it with a chart window. Each window should report its own type, in line with the renamed form-type names the other forms are moving to. The file should also stop depending on a using it no longer needs.

In this form, `base.Model.Type` is set to `ModelEnum.FormType.KChart` in two places: the constructor, right after `InitializeComponent` and the `MinimumSize` override, and again in `Init()`. The level-2 futures window therefore reports itself as a K-chart. Any logic that looks up, persists or links windows by type can't tell the two apart. The other forms are being moved to distinct, descriptive members such as `OrderFutureForm`, `TosFutureForm` and `KLineFuture`, so this one should use `L2FutureForm`. I change both assignments together. If only one changed, the type would depend on whether `Init()` runs after the constructor.

I'm also dropping the `GALMEZA.UI.ExtendMethod` using. The `CellMouseClick` handler's argument type, `ExtendEventArgs.TableCellMouseClickEventArgs<Select>`, is probably resolved through a name that using provides. So I fully qualify it as `GALMEZA.UI.Core.ExtendEventArgs.TableCellMouseClickEventArgs<Select>` rather than keep the using for that one reference. I still need to check that nothing else in the file relied on `ExtendMethod` extension methods. Saved layouts that stored the old type value may not map to the new member, and that is worth a look in the persistence code. A test should pin down that a freshly constructed form reports `L2FutureForm`, and that it still does after `Init()`.